The client IP recorded for document actions comes straight from X-Forwarded-For or X-Real-IP request headers, which any caller can set. The recorded address should instead reflect the actual connection, with proxy or CDN handling left to configured middleware, so signature audit data can be relied on.

Today GetClientIpAddress reads X-Forwarded-For first, then X-Real-IP, and only falls back to HttpContext.Connection.RemoteIpAddress when neither header is present. Whatever a request puts in those headers therefore ends up as the recorded IP. X-Forwarded-For can also carry a comma-separated chain, and the code takes that raw value as-is. Those headers should only be honoured from known proxies, and ASP.NET Core's forwarded-headers middleware already does that by rewriting RemoteIpAddress. So I take the address from the connection alone. I start ipAddress as null and keep the existing IsNullOrEmpty branch, so the rest of the method's handling of RemoteIpAddress stays untouched.

The app's startup probably needs a look to confirm UseForwardedHeaders is set up, with the right known proxies, where the app sits behind a load balancer. Otherwise every request would record the proxy's address. A test should send a request carrying X-Forwarded-For and X-Real-IP with a different connection address, and assert that the connection address is what gets stored.